The start-game screen can't be used in the main scene. It reads the map level from the old user object and plays its coin sound through a separate SFX manager. Both are wrong now that the level lives in PlayerData and sounds go through GameManager. The screen should light one map point per level up to the current level, play the coin sound for each, and be testable through its points.

Today the screen's coroutine loops from 0 up to, but not including, GameController.Instance.user.mapLevel + 1. Each step lights a marker from points, with marker 9 reused once the index passes 9. It plays "CoinFirstLoad" through SFXManager and waits 0.25 s. The GameController now keeps only money and the level in PlayerData, so the user field is the wrong source. ScreenWinGame also reads PlayerData.Instance.level, and GameController.IncreaseLevel bumps it. I switch the loop bound to PlayerData.Instance.level + 1 and the sound to GameManager.Instance.PlaySound, since the scene builder registers that clip on the manager. The points array probably isn't declared anywhere the builder can set it. I add it as a serialized private RectTransform[] so Inspector.Set/Get can reach it by name.

The clamp to ten markers stays as it is. A test should step past the lights and count the active points against level + 1. That only holds while level stays under 10, because above that at most 10 points are ever lit.